These generated FlatBuffers wrappers call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot with `ref`. That no longer matches how the interop layer expects the exception pointer to be passed, and every wrapper that does this across the shop, inbox, feed, misc and account request types is affected. The wrappers should pass the exception slot the way the invoke signature now requires, so they compile and report native failures the same as before.

Right now each static wrapper, such as the ones here for EndSwapGachaRewardsRequest and CreateItemsToBeSwappedVector, builds a stackalloc argument array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes `exc` by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc), or throws an Il2CppException directly as GetExplorePostsRequest does, before using the return value. The exception parameter is purely an output: the native side writes it and the managed side never reads a value in. So `out` is the accurate modifier. The `ref` call sites probably stop compiling once the invoke declaration uses `out`.

The fix is mechanical: switch `ref` to `out` at every call site and leave everything else alone. That includes the argument packing, the method-info pointers, the RaiseExceptionIfNecessary or explicit `throw new Il2CppException` checks, and the way each result is wrapped or unboxed. I could add an overload that takes `ref` to avoid touching callers. But that keeps a misleading signature and two paths to maintain, so updating the callers is cleaner. With `out`, any existing `default` initialization of the local becomes redundant but harmless. Where the local was declared without an initializer, `out` makes that legal.

The same pattern repeats across many request types: BlockUserRequest, UnbanUserRequest, LogoutRequest, ResetPasswordRequest, NullableBool, WishGachaItemRequest, RedeemGiftRequest, RemoveListingRequest, GetExplorePostsRequest, SendVerificationCodeRequest and more. I need to search the whole project for remaining `ref` uses of il2cpp_runtime_invoke. A test should check that the project builds. It should also check that a failing native call still surfaces as an Il2CppException, and that a successful one still returns the correct Offset or VectorOffset.